The scene builders make objects that a real scene keeps switched off, such as the privacy policy panel, the rater window and several race UI windows, by first creating them switched on and only turning them off afterwards. By then their components have already woken up, before the builder has wired their fields and buttons. A scene Unity loads with those objects off does not do that. I want every object a scene holds hidden to be inactive from the moment it exists, so its components wake only when the game shows it. Otherwise tests exercise start-up behaviour the real game never has.

Today `Add<T>` makes a new GameObject, parents it and adds the component while the object is active. Unity runs `Awake` and probably `OnEnable` during that `AddComponent`. `BuildFirst` then hands the object to `Inactive`, which reparents it and calls `SetActive(false)`. The rater window is the clearest case. It is added active, its three `GameButton`s are wired, and only then is it switched off. The race UI builder does the same with `SetActive(false)` after the fact on the counter text, floating text, steering select, revive window and its popup, and the result window root. Anything those components do on waking runs early and against fields that are still unset.

`Obj(name, parent, active)` already builds an object that starts inactive. I'll route `Add` through `Obj`, and add a hidden counterpart that adds the component to an object created inactive. That replaces both the `Inactive` helper and every trailing `SetActive(false)`. The privacy policy holder has no component, so it becomes a plain `Obj(..., false)`. I prefer this to keeping `Inactive` and calling it sooner. The object should never be active at all, not just for fewer lines.

One consequence is that children built under a hidden root are inactive in the hierarchy. Anything that searches them has to allow for that. `summary.buttons` collects its `GameButton`s with `GetComponentsInChildren`, which skips inactive children by default, so it needs `includeInactive` set to true. Other searches under hidden roots still need a look. I'll also let `Wire` return the button so callers can chain on it, and drop the `using System` that is no longer needed. A test should check that a hidden window's components have not woken before the game shows it, and that the stage summary still finds all its buttons.